The admin login page has no visible login form, so administrators cannot enter credentials to sign in to the back end. The page should show a simple form with user name and password fields that posts to the existing login check page at /Admin/LoginCheck.aspx.

The login page class today only has its setup and teardown of the include objects and a Page_Load that wires things up, but nothing writes any markup for the user to fill in. The credential check itself probably lives at /Admin/LoginCheck.aspx and expects posted fields named UserName and PassWord, so the form has to use exactly those names and post to that path. I'll follow the page's existing pattern of a Sytavex_Net_Page_Init routine that writes the HTML directly with Response.Write, instead of adding server controls or a separate template, so it fits with how the includes are set up. The head uses _Inc_Const.Charsetutf8 for the charset meta tag.

I'll cap both inputs at a maxlength of 20. That limit is client-side only, so the check page should still validate lengths itself. I still need to confirm that Page_Load actually calls Sytavex_Net_Page_Init after the includes are created. If it doesn't, the form never renders. I also need to make sure Charsetutf8 is reachable as a shared member on _Inc_Const.

A test should request the page and check three things. The response should contain a form that posts to /Admin/LoginCheck.aspx. It should have a UserName text input and a PassWord password input. The charset meta tag should be present.